IT-606 page 6 has a test showing that the Schedule I tax-year employee box displays the stored Schedule I value and not the FIO number. No test covers the base-year employee certification box. That box should show the stored base employee number, not one of the FIO employee numbers. Extend the coverage so a wrong field binding on that box gets caught.

The current test writes a return with a ny_buss_it_606_sch2 record containing ny_606_empNo_fio_ty set to 5 and ny_606_empNo_schI_ty set to 7. It hosts SYRONOFormIT606P6 and checks that txtEmpNoSchITY reads 7, which proves that box is not bound to the FIO value. Nothing checks txtBaseEmpNoCert. A binding mistake on that control, for example pointing it at a FIO field, would go unnoticed.

I'll broaden this test rather than add a separate one. The data gets a base-year FIO value, ny_606_empNo_fio_by set to 3, and ny_606_bse_empNo_ty set to 9. Then the test asserts that txtBaseEmpNoCert formats to 9. Every stored value is distinct, so reading the wrong field shows up as a different number and not a lucky match. The test name becomes plural to cover both employee-number boxes. I'm assuming the form binds txtBaseEmpNoCert to ny_606_bse_empNo_ty. I still need to check that against the form code; if the binding is wrong, the new assertion should fail and point to a fix there.